Starting a hosted service fails with a null reference when the host has no debug behavior already configured, for example when none is set in config or by attribute. Service startup should work either way, and the requested exception-detail-in-faults setting should still apply.

Right now, after the host is created and the endpoint is added, the code looks up the ServiceDebugBehavior with Description.Behaviors.Find and sets IncludeExceptionDetailInFaults on it straight away. Find returns null when no such behavior is registered. Whether one is registered depends on configuration or on attributes on the service type, and I can't count on either. When it is missing, the assignment throws before lHost.Open, so the service never starts.

The fix is to create a ServiceDebugBehavior when Find returns null, add it to the host's behaviors, and then set the flag. I'm not removing and re-adding the behavior, because an existing one may carry other settings that should be kept. A test should start a service type that has no debug behavior configured and confirm that the host opens and that IncludeExceptionDetailInFaults matches pIncludeExceptionDetailInFaults. It should cover both the pSingletonInstance path and the pServiceType path.